Collecting the daily bonus pays a gold amount that does not match the amount the day shows. The payout should equal the displayed amount for the current day. The daily bonus test should then check that exact amount, not a loose range.

Today `OnCollectClick` first calls `dataDaily.Get()` and then computes the amount from the returned reference with `GetAmount(Payer)`. `Get()` probably also moves the daily counter on, so the coins come from a different reward than the one on screen. The test hid this. It counted the `AddMoney` messages, accepted anything from 50 to 200, and checked that gold was 300 plus that count. That passes whether or not the payout matches the display. I'll read the amount with `dataDaily.GetAmount(Payer)` before calling `dataDaily.Get()`. The value is passed into `CoinsGiver` when the coroutine starts, so advancing the counter afterwards cannot change it. I still need `Get()` there, because it handles the day and counter bookkeeping that the rest of the method relies on.

The test should pin the exact result. For this first day I expect exactly 100 `AddMoney` events and gold at 400.0, starting from 300. It should also keep checking the bonus, daily, days and page values. Because the coins arrive over time, the 2.5 s wait after clicking Collect has to cover the whole payout. The seventh-day branch that pays the roulette prize still needs a look to confirm the new order does not affect it.